When a tutorial step ends, every window it hid comes back active, even windows that were inactive before the step began. Menus left closed then pop open after the tutorial. Each hidden window should return to exactly the state it had before the tutorial hid it.

The hiding loop walks Data.DisableWindows, saves each window's activeSelf into _originalStatus[i], and then deactivates it. UnhideUi runs over the same windows but calls SetActive(true) on all of them. So the saved state is never read. A comment even admits that every listed window is activated whatever its earlier state was. Any window that was inactive beforehand wrongly ends up visible.

The fix is to make UnhideUi restore _originalStatus[i] instead of forcing true, and to update the comment so it says the state is recorded for restoring. Both loops index by i up to the same n, so they line up, as long as DisableWindows does not change between hide and unhide. That still needs a look. The button loop that follows is left as it is. A test should hide and then unhide a set with mixed active states and check that each window returns to its prior state.